The lobby setup code no longer builds against the current lobby Player model, which is now constructed from just an id and a data dictionary. Lobby creation should still compile and populate the lobby with each named player and their "PlayerName" data, without overriding the host.

Right now, after CreateLobbyAsync returns, the code overwrites lobby.HostId with "device-" plus the first player name. It then adds one Player per name, using a three-argument constructor whose middle argument is null. The Player model probably now has a two-argument form taking the id and the data dictionary, so the null slot has to go. OnlineGame builds friend players for JoinLobbyByIdAsync the same way and needs the identical fix. I also drop the HostId assignment. The host should be whatever lobby creation reports, not a value patched in afterwards. I'm not keeping it with a workaround, and I'm not adding a setter to the model just for this.

One edge case follows from that. Anything that assumed the host id equals "device-" plus playerNames[0] still needs a look, because the host now comes from creation itself. A test should pin down three things: every name in playerNames appears as a player with id "device-" plus the name, the "PlayerName" data is Member-visible and holds that name, and the host id is the one the created lobby reports.